When a save fails partway through in online mode, the error handlers in these hotel business classes do not actually undo the work. They call Rollback on a local transaction object that is only set up in offline mode, so in online mode the call fails and the failure is silently swallowed. Meanwhile the transaction that DbMain holds for the operation is left open and uncommitted. Failed online operations should roll back DbMain's transaction the same way offline operations roll back their local one, so that partial writes do not survive an error.

Today the catch blocks around the save in this file all call transaction.Rollback(). The comment beside the connection setup already states the problem. Only offline mode opens the connection and creates a local transaction. Online mode leaves transaction null and lets DbMain hold the transaction. So in online mode the rollback throws on a null reference, the inner catch absorbs it, and DbMain's transaction is never rolled back. That is the real defect: the error path looks like cleanup but does nothing online.

The fix is to branch on GARRERIAMain.DbMain.WorkingMode inside each rollback try. Offline keeps calling transaction.Rollback(). Otherwise it calls DbMain.RollbackTransaction(DbMain.CurrentTransaction). I will keep the existing try/catch around it so that a failing rollback still does not mask the original exception. I considered creating a local transaction in online mode too, but that would change how DbMain coordinates work and is a bigger change. The comment also needs rewording, because it currently describes the swallowed throw as expected behaviour.

The same pattern appears in several other classes: ts.Rollback(), l_transaction.Rollback(), and tran.Rollback(). These get the same branch, using whatever WorkingMode spelling and DbMain accessor each file already uses (one uses ftsmain, another WorkingMode.OffLine). There is one edge case to check. DbMain.CurrentTransaction may already be null or completed when the catch runs, for example if the failure came from the commit itself. The surrounding try should cover that. A test should force an exception mid-save in online mode and assert that no rows persist and that the original exception reaches the caller. It should also confirm that offline behaviour does not change.